Manage UI items warnings come out wrong. When a caller asks the message manager for a UICU message by a MessageIndexes name such as MNG_UI_ITEMS_MSG_WRN_0013, it gets the text of a different message, because the enum values are numbered in sequence and do not match the message numbers. Each name should return the UICU message its suffix names, so users see the right warning.

MessageIndexes numbers its members 1 through 8 in the order they are declared. The callers, though, pass the value straight to CMsgManager.GetMessage with CEnumerator.Modules.UICU, and the name suffix is the UICU message number. So WRN_0003 asks for message 2, WRN_0013 asks for 6, and so on. Only ERR_0001 lines up by chance. The fix I want is for each value to equal its suffix: 1, 3, 7, 11, 12, 13, 14 and 15. I am not keeping the sequence and adding a lookup table, because callers already cast the enum to int, and tying the value to the name keeps that cast correct. UICU message 2 has no name in this enum, and I note in the summary that it is a literal of its own, so nobody fills the gap with a shifted entry.

SQLIndexes has the same problem: the MNG_UI_ITEMS_SQL_00N constants are sequential but should be UICU query N. I renumber those too, leaving #1 to ValidateManageUIItems' header query. The FILE_INDEX table name is also misspelled in the row-count check, so I fix that as well. A test should pin each enum value and constant to its suffix. It should also check that GetMessage for WRN_0013 returns the expected text. Other callers that might rely on the old values still need a look.